The endless-mode result popup's Animator has no controller, so nothing slides its Base in or out. The popup should animate in when shown and slide off when dismissed. It must stay active on dismissal so the give-up coroutine keeps running.

Right now the screen builder gives Panel_result a bare Animator. EndlessPopUpMenu fires Trigger_Up and Trigger_Down on it, but without a controller those triggers do nothing. The Base child never animates in or out. It starts active because FieldUIManager's Awake has to find it, and FieldUIManager.Start hides it.

I'll build a small controller in place. It has an Idle state, an Up state whose 0.3s clip turns Base on at time 0, and a Down state whose 0.3s clip turns Base off at its end. Trigger_Up and Trigger_Down transition into them. This is the same way the DamageLabel and drop-item animators are being given real controllers.

Down only hides Base, not the whole popup. The give-up coroutine lives on the popup, so deactivating the root would stop it. I leave the update mode alone because EndlessPopUpMenu sets unscaled time itself, and I note that in a comment. A test should check that Trigger_Up leaves Base active and Trigger_Down leaves it inactive while the Panel_result GameObject stays active.